Setting a single configuration value (budget logo, order logo, online help URL, or the percentage increment) before the configuration has been loaded rewrites the settings file with only what is in memory. The other stored values are lost. Changing one setting should leave all the others in the file untouched.

Each of these setters assigns its backing field and then calls GuardarConfig, which rewrites the whole file. The increment method does the same once its value passes the check. If nothing has read the file yet, _Config is null or empty. The rewrite then probably persists defaults or blanks for every other key. So any early assignment, for example from a settings screen opened before any getter ran, silently wipes the rest of the configuration.

My fix is to call LeerConfig in each setter, and in the increment path, whenever _Config is null or has no entries. This has to happen before the new value is assigned. LeerConfig probably populates the backing fields, so reading afterwards, or inside GuardarConfig, could overwrite the value the caller just set. That ordering is why I don't fold the read into GuardarConfig. If the file is empty or missing, the count stays zero and the read simply repeats on the next set, which is harmless.

Any other setter that calls GuardarConfig still needs a look for the same pattern. A test should write a file with several keys, set one property on a fresh, unloaded instance, and then check that the other keys keep their values while the new one is stored.